The certification switch view model still looks up its "none" and "standalone" labels under the old message keys. After the project-wide move to the new message-key naming, these labels should come from the current catalog entries, so they keep showing the right localized text.

When Rest.QLic is null, the view model sets ActiveCertification from LM.String.Certification_None and turns on UseStandalone. Otherwise it uses LM.String.Certification_Standalone and then builds the active licences. The message enums are being reorganized across the codebase. Other call sites move from older names such as All, Attribute and LinkNotFound to Str_-prefixed keys, or to the LM.Message and LM.Menus groups, and Quadcept_ calls become Renrano_. These two keys probably need the same move, to Str_Elefab_None and Str_StandaloneCertification. I could keep the old enum members as aliases, but pointing each call site at the single current key avoids having two names for one message.

The Str_Elefab_None name is unclear, so I need to check that its text really says "none" in every supported language before relying on it. The branch logic and the licence creation stay untouched. A test should check that both branches yield the expected localized label, and a search should confirm that no Certification_* references remain elsewhere.